A page's cached server reply is shown for its page key whatever request it came from. If the address changes, for example after a different user id signs in, the saved reply from the earlier request appears first as if it were current. That shows one account's data to another. A cached reply should be shown only to a load of the same address it answered. The tests need to reflect this.

Today `CacheSystem.Load` builds `cache_<pageKey>.json` and delivers it with IsFromCache whenever the file exists. It then fetches the URL, saves the reply and delivers it. Nothing records which URL produced the saved reply, so the key alone decides. I'll store the URL next to the reply in `cache_<pageKey>.url` whenever a fetch succeeds. The cached reply is delivered only if both files exist and the stored URL equals the requested one. I could fold the URL into the file name instead. That would pile up one file per id or culture and change what a page key means, whereas a sidecar keeps one slot per page and just overwrites it. Caches saved before this have no url file, so they are skipped once and then refreshed. A cache-only load of a different URL now delivers nothing.

The tests have to follow. The tab test starting app 2 after app 1 relied on app 1's cache showing up. Now it must rewrite the saved `cache_MainTabbedPage.url` from `id=1&` to `id=2&` to act as if that address answered app 2. The `LoadAsync2` test must write `cache_k.url` holding the exact URL it loads, or the cached reply will never come first.